The Prc and Pur application-layer service files have piled up `using` directives that nothing in them uses. This clutters each file header, hides which namespaces the code really depends on, and makes later refactoring harder. We want these files to carry only the imports their code needs, with no change in behaviour.

This file in the EVMETOR.ESHOP5.Application.Prc namespace imports EVMETOR.ESHOP5.Infrastructure.DAL and EVMETOR.ESHOP5.Infrastructure.Common.DbUtility. As far as I can tell, nothing in the file resolves a type or extension method from either one. The wider EVMETOR.ESHOP5.Infrastructure import stays, along with the others. The sibling Pur and Prc service files have the same clutter, with stale imports such as Domain.Stock, DTO namespaces, System.Web.Mvc and System.Linq.Dynamic. The safe fix is to drop only the directives that go unreferenced and leave the code bodies alone.

The trap is extension methods. A namespace can look unused when it actually supplies an extension method, and removing it only shows up as a compile error. So I keep imports like System.Linq, System.Data.Entity and System.Linq.Expressions. For each removal I check that the type or member names still resolve through the remaining namespaces without becoming ambiguous. The real test is that the solution builds cleanly. Existing tests should then pass unchanged, because no logic is affected.